The parameter-binding method for the plan cursors declares a shared boolean at the top and, before every nullable parameter, assigns the unboxed null flag to it only to test it on the next line. Two long cursor cases repeat this for each nullable column, so the method is longer and noisier than it needs to be. A reader cannot easily see which flag index goes with which ordinal. I want the nullable bindings to read directly and the method's variable clutter gone, with binding behaviour unchanged: the same ordinals, SQL types and null handling for every cursor.

Today SetParameters declares a local bool named sIsNull before the switch on cursor. In two of the cases, each with 35 statement parameters drawn from a parms array that reaches index 47, every nullable column follows the same shape. It casts parms at the flag index to bool, stores the result in sIsNull, and then branches. When the flag is true it calls stmt.setNull with the ordinal and a SqlDbType. When it is false it binds the next array element at the same ordinal. The variable is written right before each read and never carries a value from one parameter to the next, so it is only a place to hold the result.

The need is readability. The extra assignment adds a line per nullable column and puts a mutable local between the flag and its test. That makes it harder to check by eye that, for example, the flag at parms[26] governs ordinal 24 and that its value comes from parms[27]. The mismatch between ordinals and array indices is already a known trap; the existing comments explain the offsets for PlanPagoPeriodoAnio, PlanPagoPeriodoMes, EntidadFacturarId, DeudorId and the audit fields. Less noise around each branch makes that mapping easier to review.

My plan is to put the cast into each if condition and delete the declaration. A helper that takes the ordinal, type, flag and value would cut the repetition further. But it would restructure every branch, mixing SetParameter and SetParameterDatetime overloads, and the result would no longer look like the other generated-style cases. Pattern matching such as checking parms[n] against true is also tempting. It would quietly change behaviour: a non-bool or null entry would fall through to binding the value instead of failing at the cast. I want the explicit (bool) unbox kept, so a malformed parms array still throws where it does now.

Edge cases are about keeping things exactly equivalent. Each condition must use the same index the assignment used: 4, 19, 21, 26, 28, 30, 34, 36, 38, 40, 42, 44 and 46 in both cases. Each setNull must keep its ordinal and SqlDbType: VarChar, SmallInt, Decimal, Char and DateTime. A null element at a flag index raises an exception on unboxing both before and after. I also need to make sure no other case in the switch still reads sIsNull. Once the declaration is gone, any leftover use will fail to compile, and that is a useful check.

Nothing outside this method should need to change. Callers build parms the same way and the ordinals are untouched. The explanatory comments above the nullable groups stay where they are, because they describe the index layout, not the variable.

A test should drive both long cursor cases through a recording IFieldSetter. For each nullable flag set to true, it should assert that setNull is called with the expected ordinal and SqlDbType and that no value is bound at that ordinal. For each flag set to false, it should assert that the value from the following parms index is bound at the same ordinal through the right overload. Alternating true and false across the flags in one run would catch any index I transpose while editing. A separate case should confirm that a non-bool flag still throws instead of binding.